The three minigame-opening methods in MiniGameManager each declare a GameObject local on one line and assign the instantiated prefab on the next. This is needless noise repeated across the class. Tidy these methods so the declaration and assignment read as one, keeping the behaviour of opening the cleaning, collectible shelf and broken item minigames exactly as it is.

Right now openCleaningMiniGame, openCollectibleShelfGame and openBrokenItemMiniGame all follow the same pattern. They declare `GameObject obj;`, then on the next line assign it from Instantiate of the matching prefab, parented to this.transform. Then they call SetParent and the component's assignObj. The split declaration adds nothing: obj is assigned immediately and never reassigned. Folding it into a single initialised declaration is the smallest readability fix. I could also go further and drop the redundant SetParent call, since Instantiate already receives this.transform as parent. I could cache the CollectibleShelfController rather than calling GetComponent twice. Either would touch behaviour-adjacent lines, though, and I want this to stay purely cosmetic.

Nothing outside these methods needs to change. The public signatures stay the same, so callers are unaffected. There are no edge cases, because the compiled behaviour is the same. A sanity check is enough: opening each minigame still spawns it under the manager and hands it the item.